The method that creates each screen's window calls the object it gets back from `_mainWindowFactory.Create` a `splashView`. It is the main window and not the splash screen, so the name misleads anyone reading the code. Give the local a name that says what it holds, with no change in behaviour.

For each screen, the code asks `_mainWindowFactory` for a window, passing `mustRunStarterOnThisScreen`, `_justRunLauncher` and `_splashScreen`. It then places the window on the screen's bounds, shows it, maximizes it and returns it. The local is named `splashView`, but it comes from the main window factory, while `_splashScreen` is a separate object passed in. Readers could easily mix the two up. I'll rename it to `window`. That fits what the factory makes and reads well in `PlaceWindow(window, screen)`. I'm not picking something longer like `mainWindow`, because the factory call right beside it already gives that context.

This is a plain rename of one local inside the method, so the order of Create, PlaceWindow, Show and then setting `WindowState.Maximized` stays exactly the same, and so does the return value. The comments already say "window", so they need no edit. I'm doing similar name tidying elsewhere, such as `systemFile` to `systemDirectory` and `temp` to `version`. Because nothing behaves differently, I'm not adding a new test; the existing tests just need to keep passing.